Three odometry paths (the lidar one, the ceiling camera one and the other camera one) each turn a keyframe-relative pose into a map pose and commit it to the tight coupler with the same hand-built location. This is duplicated boilerplate and can drift. One shared way to commit a pose relative to a keyframe is wanted, with the resulting pose handed back to the caller.

Today each tracker does two steps after matching. It computes the pose with Transform2D(reference.Get2dP, rel). It then builds a Location from a new Frame with x, y, th, st_time and reference filled in, and passes it to TightCoupler.CommitLocation. The three copies differ only in the component (lidar or cam). If one copy later forgets a field, such as the reference, coupling silently gets worse for that sensor. I'll add a static helper on TightCoupler next to CommitLocation. It takes the component, the keyframe, rel and st_time, does the transform through LessMath.Transform2D, commits, and returns the pose tuple.

Callers still assign `var pose`, so any later use of pose keeps working. I'm returning the computed pose rather than CommitLocation's coupled result, because the callers used the raw pose before. It is worth checking that each caller does not actually want the coupled location. A test should check that the helper's committed Location has the same x, y, th, st_time and reference as the old inline code for a known keyframe and rel. It should also check that the returned tuple equals Transform2D(reference.Get2dP, rel).